The deck panels at the top of the main window are too short. Each deck's group box cannot show all of its fixed rows, so the position bar at the bottom of each deck is clipped or hidden. I want the top row tall enough that both decks show everything down to the position bar. The queue/library area should still be the part that grows when the window is resized.

mainRoot is a two-column, four-row table. Row 0 holds deckAView and deckBView and is fixed at 210 px. Row 1 holds queueView and libraryView and takes the leftover height at 100 percent. Row 2 holds bottomView spanning both columns at 165 px, and the last row is fixed at 28 px. A deck needs 188 px of fixed rows down to its position bar. Once the group box's caption and border and the table's padding are taken out of 210 px, that is not enough, so the bar gets cut off. I am raising the row to 230 px. I am keeping the other rows as they are, because the layout intends the middle row to be the only one that grows.

The other layout file builds the same row set and has a comment describing the deck height. Both places have to say 230 so the two stay in step, and that comment should explain why: the 188 px of deck content. Making the deck row Autosize is another option. It would make the top row depend on each deck's preferred size, which is probably less predictable than a fixed number.

The cost is 20 px taken from the middle row, so at small window sizes the queue and library get tighter. A test, or a manual check, should confirm that each deck's position bar is fully visible inside its group box at the minimum window size.